Frame_Save fails silently: when the image cannot be written, for example because the target folder does not exist, nothing tells the caller, so a lost snapshot goes unnoticed. It also mangles network paths. Every doubled backslash is collapsed, so a UNC name such as \\server\share\a.jpg loses its leading pair and points somewhere else. The wanted behaviour is that a failed save raises OnError with the exception's message, and that network paths keep their leading pair.

Right now Frame_Save runs filename.Replace(@"\\", @"\") over the whole name. That is fine for typed text like "C:\\\\a.jpg", but it also turns the leading "\\" of a network path into a single backslash. I will leave the first character alone and collapse pairs only in the rest. Removing the replacement altogether would break callers who rely on the collapsing. The empty-name case already returns early, so taking the first character is always valid. The outer bare catch is the other problem, because it swallows everything. Its own comment admits that the caller gets no error signal. I will catch the exception and pass its message to OnError. While I am in there, the JPEG EncoderParameters should go into a using block so it is disposed even when Save throws.

In the frame test I will collect OnError messages in a list. After the earlier good saves, a save into a folder that does not exist under the temp area should leave exactly one error. Assert.Single therefore also pins that the successful saves report nothing. For the network path, the tests run on Linux, where a backslash is an ordinary character. So @"\\vf-tests-server\frame.png" is just a file in the working folder. I will switch the current directory to the temp path, save, check that the file exists, then delete it and restore the directory before asserting, so a failure does not leak state. I will also assert that two calls to Frame_GetCurrent return different objects, so callers can safely dispose what they get.